When a View Data query fails, the message box shows only the program's text (message 4313). The database's own reason, which should follow that text, is missing. Users need to see why their SQL failed. A test should confirm the message now includes that reason.

The error handler in frmViewData's sqlRefresh builds its message box by concatenating locale.getMessage(4313) with Err.Description. getMessage has its own On Error, which clears Err, so by the time the right-hand operand is evaluated the description is already empty. The user gets the bare prefix. gErr is still set to True afterwards. The fix is to read Err.Description into a local first and then call getMessage. I could instead change getMessage not to touch Err, but other callers may depend on its error trapping. Capturing the reason at each handler is local and low-risk. The same pattern appears in the tabValid08 log line and the _cmd12_0/_cmd12_1 handlers, so those get the same treatment.

The test drives frmViewData against the wizard's ODBC source with SQL naming a nonexistent table. It asserts that gErr is set. It also asserts that the single dialog message starts with the escaped 4313 text and later contains "nowhere", which is probably echoed by the driver's error.